The keyboard hook doesn't reliably hand key presses back to the right thread. When it is installed on a thread with no synchronization context, the pressed event fires directly inside the low-level hook callback. A slow handler there stalls system-wide keyboard input. Even with the dedicated background thread, delivery and shutdown depend on the context that happens to be current. I want pressed always raised asynchronously on the thread that installed the hook, never inline in the callback. Shutting the hook down should also reliably end the background thread.

Right now install() captures SynchronizationContext.Current as owner, and raisePressed posts to it. If owner is Nothing, raisePressed raises pressed inline. The background thread sets a WindowsFormsSynchronizationContext, installs, and runs Application.Run. shut() unhooks and posts Application.ExitThread through owner before joining. So whenever install runs on a thread with no context, every key event runs user code inside the hook procedure. shutdown also relies on that same captured context.

I'll make owner a Control instead. install() creates one and reads its Handle, which creates the window on the installing thread. That gives raisePressed a fixed target, so it can always call owner.BeginInvoke with a MethodInvoker, and the Nothing branch goes away. I prefer this to a synchronization context because BeginInvoke on a control with a created handle never depends on what Current happens to be. On the background thread I'll replace Application.Run with a loop that calls Application.DoEvents and sleeps 10 ms while hHook is nonzero. Then shut() only has to unhook, zero hHook and Join, with no ExitThread post through owner. The cost is up to about 10 ms of latency in handling a queued press, which is acceptable for hotkeys. hHook is written by shut on another thread and read by the loop. I should check that the read isn't hoisted, and probably make it volatile if it is.

When install runs on the caller's thread, pressed is only delivered once that thread pumps messages. That is correct, but callers need to know it. A test should check three things: pressed arrives on the installing thread and not on the hook callback's thread, a handler that blocks doesn't delay the hook's return, and shut() returns with the loop thread finished.